Local variable naming in the turn orb setup loop doesn't follow the project convention. The loop calls the new orb `theTarget` but calls its transform `itsTransform`, and the `its` prefix reads like a member field. Rename it so locals look consistent, with no change in behaviour.

When it creates each turn orb, the loop instantiates `theOrb` into a local named `theTarget`. It grabs that object's transform into a local named `itsTransform`, parents it under `theTransform`, and sets its local position one unit down per turn index. The project appears to use `the` for locals and parameters and `its` for fields. Evidence: `itsRenderer` is an array declared outside this block, and the static bit tables elsewhere are being moved to the `its` form. So `itsTransform` wrongly suggests a field. I'm renaming it to `theTargetTransform`, which ties it to `theTarget` and avoids clashing with `theTransform`, the parent.

This is a rename only. The parent assignment, the `(0, -i, 0)` local position and the renderer lookup stay identical. Because the variable is local to the loop body, nothing outside the loop changes. No new test is needed beyond checking that it compiles and that the orbs still stack under the parent as before.